The laser wrapper classes call some NL202 methods through casts that add nothing: up to the base LaserEksplaObject in one place, down to LaserNL202 in the other. Comments are needed to explain the casts. The call sites should read directly, with the same behaviour and return values.

Today SetLaserParam and GetLaserParam upcast _laserNL202 to LaserEksplaObject before calling. A comment admits the overriding method runs either way. In the other wrapper, the setters such as SetPumpLevel, SetBurstCount, SetSyncMode and SetAttenuator, and also GetConnected, first test `_laserObj is NL202.LaserNL202` and then downcast with `as` anyway. Both casts only make the reader stop and ask whether a different method is being chosen. My plan is to call the member on the field directly and drop the comments that only existed to explain the casts. I am keeping the `is` check so non-NL202 objects still return false.

The one real risk is a method that is hidden with `new` instead of overridden. Then the static type would decide which body runs, and removing a cast would change behaviour. I need to confirm that these members are virtual or abstract on the base and overridden in LaserNL202. The downcast removals also only compile if the base declares them. A test should check that each call still reaches the NL202 implementation, and that every method still returns false when IsActivated is false.